The product identification UI talks to several local services over named pipes, and it cannot connect in environments that have no named-pipe support, such as Mono. We need a configuration-only way to run those same services over netTcp so the UI still works there. Windows installations that rely on named pipes should keep today's behaviour by default.

Right now this proxy class builds its bindings through three private factories. CreateBasicHttpBinding handles HTTP, while CreateNetNamedPipeBinding and CreateNetNamedPipeSecureBinding always return a NetNamedPipeBinding built from a configuration name. Where there is no named-pipe transport, every local-service proxy built from those two factories fails. The other proxy factories across the solution are getting the same switch, keyed on a NamedPipeServicesBinding setting that defaults to "NetNamedPipe". So here I add a small OverNetTcp property that compares that setting to "NetTcp" without regard to case. Both named-pipe factories check it first and return a NetTcpBinding in that case. The HTTP factory stays as it is.

I use NetTcpBinding(SecurityMode.None) for the secure variant as well. Named-pipe security configurations don't carry over, and the matching services presumably listen with no security. I set MaxReceivedMessageSize to int.MaxValue so large messages aren't cut off by the small default. The endpoint addresses still have to point at net.tcp, which is probably handled in configuration elsewhere, and this project's Settings needs the new setting added. A test should check that the default setting still gives NetNamedPipeBinding, and that "nettcp" in any casing gives NetTcpBinding from both factories.